The dialog for adding or editing a single external editor shows the path, name, extensions and option checkboxes, plus a delete checkbox. The caller has no way to read what the user entered or whether they asked to delete. Without that, edits made in the dialog are lost.

The dialog in App.RenameDialogs holds pathEdit, nameEdit, extensionsMemo, the openCopy, extractAudio, extractImage and readOnly checkboxes, and a deleteCheck it makes visible. The controls are private, so the code that opens the dialog, probably the external editors list's EditEditor path, cannot read them. I will add a read-only DeleteChecked property and an Apply(ExternalEditor) method that writes each control's value onto the editor's matching property. This keeps the caller independent of control names. Apply only assigns. It does not validate, so an empty path or name goes through unchanged.

I chose a single Apply over one getter per field. The ExternalEditor properties map one-to-one onto the controls, and a new editor and an existing one are updated the same way. The caller still needs a check: it should call Apply only on OK, and remove the node when DeleteChecked is true. A test should confirm that Apply copies all seven fields, and that DeleteChecked follows the checkbox.